This panel source file in PELDEBEX.Client.Panel imports many namespaces it does not use. Some of them may not resolve in the current project. That adds clutter and can stop the build. The file should import only the namespaces its code actually needs, and its behaviour should stay exactly the same.

The file's using block pulls in a long list of namespaces. These include Framework.Personalization, the PersonalData.Definitions namespaces, the WordMerge tools, ControlExport, Entity.Controls, Reminder, Client.Export and Framework.Configs, plus a LocalTable alias for PELDEBEX.Client.Persistent.Config.Table. Sibling panel files carry the same kind of leftovers, such as Entity.Controls and DSTableAdapters. Elsewhere, empty namespace declarations are being added only so that other screens' imports still resolve. That suggests some of these namespaces have no types in this project.

I could add empty stub namespaces for each one instead. But if nothing in this file uses them, deleting the lines is cleaner and doesn't widen that workaround. Before deleting each import, I still need to check the rest of the file for any type that lives in it, including LocalTable. Extension methods from those namespaces need the same check. The imports that remain, such as Config, Permission, Access.Proxy and Language, stay as they are. The only test here is that the project compiles, since behaviour shouldn't change.